When the GSM system info response has between 15 and 19 bytes, the battery voltage read goes past the end of the data. The voltage should be read only when the full four-byte value at offsets 16 to 19 is there. A short response should then be skipped safely instead of failing.

Right now the code checks DeviceMeasures.GSM_System_Info.Value.Count > 14 and then calls LEconverter.LEArrayToUInt32 at offset 16. That reads bytes 16 through 19, so it needs at least 20 bytes. Any payload of 15 to 19 bytes passes the check but is too short for the read. Depending on how LEArrayToUInt32 handles bounds, which I still need to look at, this probably throws or yields garbage. The comment even says "more than 14" and then names offsets 16 to 19, which shows the threshold does not match the read. I'll change the guard to Count >= 20 so it matches the offset plus four bytes, and fix the comment to say so.

A test should cover a 19-byte payload, which must leave GSM_BatteryVoltage untouched. It should also cover a 20-byte payload, which must decode the millivolts and divide by 1000 to give volts. The earlier flag handling such as GSM_EventLogEnabled doesn't depend on this threshold.